When an XPS file passed to the input loader is missing, the method only logs an error and returns quietly, so callers cannot tell that nothing was loaded. Also, pages go into the document roll-up while the file's document references are still being walked. If reading fails partway, the roll-up keeps some pages and not others. A missing file should fail visibly, and a file should add either all of its pages or none.

Right now, when CheckXPSFileExist fails, the method logs "File {0} is not exist." and returns. The caller gets the same outcome as a successful load. I want that to throw FileNotFoundException with the same message and the file name, so callers have to handle it. The other problem is inside the loop over documentSequenceRoot.References and their pages. Each page is passed to documentRollUp.AddPage as soon as it is read. If a later reference or page throws (GetPageRoot, for example), the roll-up already holds pages from a file that never reaches _xpsDocumentList and never sets success. I'll collect the page additions and run them only after the whole sequence has been read, just before the document is added to the list and success is set.

I'm deferring the calls instead of undoing them on failure. AddPage probably has no matching remove, so a rollback would need new roll-up code. The deferred closures have to capture per-iteration copies of pageContent.Source, the BaseUri, docuCounter, pageCounter and printTicket. Otherwise they would read whatever the loop variables hold at the end, and docuCounter is still mutable then. Tests should check three things: a missing file throws FileNotFoundException; a file whose read fails partway leaves the roll-up untouched; and a good multi-document file still adds its pages in order, with the right document and page indices. Callers that relied on the quiet return need a look.